In the match manager's down-count handling, BGM switching and click-input check, several local variables have generic placeholder names. These are tmpDownCount, tmpOption and tmpOption1. They say nothing about what they hold, and the numbered variant reads like a leftover. The same input check also casts the result of a typed GetComponent call to the type it already is. I want these spots cleaned up so the names describe their purpose and the pointless cast is gone. Behaviour must stay exactly the same: the same count text, the same BGM fade, loop and volume settings, and the same dialog check.

The ten-count logic creates a TenCountObj instance and sets its TextMesh text to the current _downCount. It does this in two places: when the count is between 1 and 9, and in the special branch for 10. Both use a local named tmpDownCount. The BGM switch builds an stOption from stOption.BGMDefault(), sets a 0.7 fade-in, looping and 0.5 volume, and passes it to PlayBGM. The Game case does this on CH0 after stopping CH1. The down cases do it on CH1 after stopping CH0. These locals are tmpOption and tmpOption1. The click handler fetches Overlay.AlertDisplayManager through GetComponent<Overlay.AlertDisplayManager>() and then applies "as Overlay.AlertDisplayManager", which does nothing.

None of this is a bug. The problem is readability. "tmp" hides that the object is a visible count effect. The "1" suffix on the second option exists only because C# switch sections share one scope, so two locals with the same name in the Game and down cases would collide. I'll name them by role: countEffect for the instantiated count text, and gameBgmOption and downBgmOption for the two option structs. The distinct names reflect what each case plays, and they no longer look like an accident.

The two countEffect declarations sit in separate if/else-if blocks, so reusing the same name there is fine and keeps the branches symmetrical. I also considered folding the repeated option setup into a helper, or merging the count branches. That would be a real refactor that changes code structure, and this pass should stay a pure rename. The redundant cast can go because GetComponent<T> already returns T, so adm keeps the same type and value. It is still null if the component is missing, just as before.

Every rename is local to its method, so nothing outside this file should depend on these names. I need to make sure every use inside each block is updated. In particular, the PlayBGM arguments must take the renamed option, and the text assignment must use countEffect. I also need to check that no other local in those scopes already uses the new names.

There is no behaviour to pin down beyond equivalence. A reasonable check is to run a down sequence and confirm the count text appears for each number up to 10. The Game and down BGM should still start with the same fade, loop and volume on their channels. A click while the alert dialog is up should still be ignored.